The run test restarts by calling the manager's restart handler directly, so the end popup's Rank and Replay buttons go untested there. A separate menu test covers them and overlaps it. The run test should drive the real popup and check the fallen-achievement count.

Today the run test reaches the end popup and checks the score, the best and the server's stored best. It then sends Clk_ReStart to UIManager, which skips the buttons a player actually presses. The end-popup test in MenuTests and the achievement test in TownTests repeat much of this setup to press Rank, Close and Replay, or to read A009. I would rather fold those checks into the run that already exists and drop the duplicates.

In the run test, I assert that GetQuestCNT("A009") is 2, since both falls should count. Then I press rePlay/Rank and check that a rank slot's idLabel shows and rePlay/score is hidden. Closing rankProc must bring back the same score. Replay has to land on a zeroed score label, with the best kept and HEART_COUNT at 3. The waits after Rank and Replay matter, because those screens open over time.